The log call in ApplicationLogic that reports a master-data version switch relies on a named argument for DebugScreen.Log, and that name probably no longer matches the logger's signature as the code moves over. It should compile again and keep logging this message outside debug builds.

Right now, when checkMasterData is set, the user is logged in and the server sends a non-empty version that differs from currentVersion, the code logs the switch as the API type name plus "[old] → [new]". It then sets MasterDataManager.masterDataVersion before the reload. The log call passes showOnlyInDebugBuild: false by name. Other files are moving from Niku to Valtetec namespaces, and the DebugScreen.Log parameter has probably been renamed or reshaped with them. A named argument breaks whenever the parameter name changes, so I pass false by position instead.

Renaming the argument to whatever it is called now would keep the same fragility. I still need to confirm that the second parameter of DebugScreen.Log means the same thing, so the message keeps appearing in release builds. I also need to check other callers that use the old name. A test should pin down that a version change still logs once and sets the version once.